The binding-type enum member for control bindings is still named `Control`, which is ambiguous next to other "control" concepts in the recipe model. The wanted outcome is that control bindings are identified as `RecipeBindingType.RecipeControl` everywhere, with control cross-reference extraction behaving exactly as it does today.

In this extraction logic, a binding source's metadata dictionary carries a "RecipeBindingIdentifier" entry. One place builds that metadata for a control, setting the identifier to `RecipeBindingType.Control` together with the property, ControlId and Name. Another place reads the entry back, casts it to `RecipeBindingType`, and compares it with `Control` to decide on the control lookup through `VariablePairCollectionComparer`. The member is being renamed to `RecipeControl`, probably in the enum's own file, so both the writer and the reader here have to use the new name. Otherwise this code will not compile.

This is a rename, not a new enum value. The cast and comparison keep working on the same boxed enum value, so the branch logic stays the same. Other code that refers to `RecipeBindingType.Control` still needs to be checked and updated. I should also check whether the value is ever persisted by name, such as through string serialization, because old data would then stop matching. A test should build control metadata and confirm that the extraction path still takes the control branch and resolves the control by its ID.